Every database translator formats static numeric values for SQL text with its own copy of the same logic, each with slightly different comments and variable names. The behaviour should live in one place. The output must stay culture-independent, keeping "." as the decimal separator, so the providers cannot drift apart and a future fix needs to be made only once.

Today `StringValue()` in the Access2007 translator builds an "en-GB" `CultureInfo`. It converts `Value` to text with the invariant culture and tries `decimal.TryParse` with `NumberStyles.Number` first. If that fails, it tries `double.TryParse` with `Float | AllowThousands`. Whichever parse succeeds is formatted with en-GB, and otherwise the method returns `Value.ToString()`. The SqlServer2005, QuickBase, Odbc, PostgreSQL, SalesForce and Abacus translators repeat the same steps almost line for line. That duplication is the problem. I want each override to delegate to a single shared `FormatStaticNumber` in `Databases.Translation.Helpers` instead of adding a base class or leaving the copies in place. The static elements probably do not share a common base I can rely on, and a static helper keeps each override to one line.

The helper has to keep every behaviour exactly: decimal is tried before double so exact digits are kept, values outside decimal's range such as 1E+300 go through double and may print in exponent form, unparseable text passes through unchanged, and a null `Value` throws, as it does now. Tests should pin "1.5" under a comma-decimal thread culture, a large value going down the double path, non-numeric pass-through, and that every provider gives the same output. The other providers that are not covered here still need a look.